The client wrapper checks the native library's return values against a bare -1 in many places: file creation and opening, deleting files and form fields, size and time queries, transfer status, request responses, plus address, timeout, priority and event calls in related files. The magic number hides that it is the library's failure sentinel and invites mistakes when new calls are added. I want every one of these failure checks to use a single, clearly named error value, with exactly the same behaviour as now: the same paths report errors, return false or skip work.

Right now each wrapper method calls into the native HTTP library and tests the int result against a literal -1. In this file that covers HttpCreateFile, HttpDeleteFormField, HttpDeleteFile, HttpGetFileSizeEx, HttpGetFileTime, HttpOpenFile and several request paths that store nResult or nResponseCode. On failure they call Error() and return false. One spot is inverted: after a transfer, HttpGetTransferStatusEx is checked with != -1, and only then are m_ulTransferBytes and m_dwTransferRate saved from the status struct.

The -1 works, but nothing in the code says what it means. A reader has to know that the library returns -1 on failure. Someone adding a new call could easily write 0 or a "< 0" test instead. The same literal also appears in other files: local address and name lookups, priority, service port, timeout, transfer status getters, event enabling and disabling, and host address parsing. So the meaning is scattered everywhere and defined nowhere.

I'll compare against one named constant, httpError, used the same way the code already uses invalidClient, addressIpv6 and httpOptionPreferIPv6. Where that constant is declared, and whether it already exists, still needs a look. Wherever it lives, it must be an int equal to -1, so every comparison keeps its type and value. I considered two other options. A "result < 0" test would quietly treat any other negative return as failure, which is a change in behaviour. A shared helper that checks the result and calls Error() does not fit well. This file calls Error(), the related files call RaiseError(), and some sites return silently or fall back to another lookup rather than reporting anything. A plain constant keeps each call site's control flow exactly as it is.

Polarity needs care. The HttpGetTransferStatusEx check in this file and the HttpGetHostAddress checks elsewhere use !=, and they must stay !=. Otherwise the success branch, which records transfer bytes and rate or formats a resolved address, would turn into the failure branch. The nResponseCode checks also need a thought. That variable probably holds an HTTP status on success, which is never -1, so comparing it to the named sentinel means the same as before. In the HttpGetAddress parse path, a failed parse is not an error. It means the text is a host name, so that site just swaps the literal and keeps its fallback logic.

I'll make the same swap in every related file so nothing still compares against a bare -1 for these library calls. That way a later search for the literal turns up nothing and new code has one obvious pattern to copy. No signatures, return values or error-reporting paths change. In each method, the cleanup ahead of the check, such as the Disconnect() calls, still runs before it exactly as before.

Tests should pin down that the constant equals -1. They should also check that a forced library failure still makes methods like the delete, open and file size calls return false and set the last error. Another test should confirm that a successful transfer still fills in the transfer byte count and rate. On the property side, tests should cover a rejected timeout leaving the stored value unchanged, and an unparseable host name still falling through to resolution instead of raising an error.